The helper that prepares SharePoint field payloads has a name that hides its main job, which is interpreting a field's type kind before the payload is serialized. The code that creates fields and updates field titles should refer to it by a name that says what it does, with no change in behaviour.

Right now, when a field is created, the code calls FieldPayloadBuilder.GetLiteral(field) and then awaits InterpretAsync(field.FieldTypeKind). It serializes the resulting Result and posts it to the AddField endpoint. The title-update path calls FieldPayloadBuilder.GetFieldTypeForUpdatingTitle(field) to get the metadata type for the merge request. The comment above the creation call already says the payload is "interpreted for its type kind". The name "builder" undersells that, so I am renaming the type to fieldTypeKindInterpreter and updating both call sites here to match. The lowercase start is unusual for a C# type and I'm not sure it is intended, but it has to match the declaration exactly or this won't compile.

This is a pure rename. The static methods GetLiteral and GetFieldTypeForUpdatingTitle keep their names and signatures, and so do InterpretAsync and Result. The class declaration probably lives in another file and changes along with this one. Any other references across the project still need a look, because a missed one breaks the build. A test should confirm that the serialized AddField payload and the title-update metadata type stay the same for a few field type kinds.